Inviting a friend over VK sends the user id and the localized invite message raw in the request URL, so a message with spaces (such as "Build ships…") goes out malformed. Separately, returning from pause mid-login never starts the fallback timer that hides the loading popup, and a finished login does not stop it. Invites should send properly encoded text, and the loading popup should clear reliably.

InviteFriend builds the "apps.sendRequest?type=invite" URL by concatenating id and `_localizer.Convert("%FB_INVITE_MESSAGE%")` directly. Any space or reserved character in the message lands in the query string as is. I'll wrap both values in `Uri.EscapeDataString`, which encodes a space as %20. Escaping the whole URL instead would also hit the separators `?`, `&` and `=`, so only the values get encoded. The invite test should then expect "apps.sendRequest?type=invite&user_id=777&text=Build%20ships" as the start of the recorded call. I leave the missing retry count alone and just reword the comment.

OnApplicationPause returns when paused or when login isn't in progress. It then checks `IsLoginInProgress` a second time, which is always true at that point, so `SafeStartDelayedHideLoadPopup` is never reached. The second check was probably meant to skip users who are already logged in, so I'll test `VkApi.VkApiInstance.IsUserLoggedIn` instead. Once the timer can actually start, it has to be cancelled when login completes. Otherwise it could hide the popup in the middle of whatever follows. So OnLoggedInVk will call `SafeStopDelayedHideLoadPopup` right after removing the listeners, before the logged-in check, so it runs on both success and failure. I'll confirm that this stop helper exists next to the start helper and is harmless when no timer is running.